Several doc comments in the agent and tech code point at internal planning material: a quickstart design note section, a requirements order number, a "Phase 8c", and a docs/agent.md section. Readers of the source can't follow these references, and they will go stale. The comments should explain the code on its own terms, with no pointers into planning history.

In this file, the summary on SuggestionAction explains that a typed action, rather than a free-text prompt, keeps the agent's input to a finite list. It ties that to "quickstart-routines-and-briefing.md §4 U11". The Suggestion summary calls itself "requirements order #10" and ends by saying it "does not reopen Phase 8c". The actual reasoning is already in the sentences around those tags: the action never carries a prompt string, and Kind is a display-only chip label and not a classification taxonomy. So I can just cut the references, and each sentence still reads cleanly on its own.

I'll keep everything else word for word, especially the note that RunWorkflow never carries a prompt string and that Suggestion reuses InboxStore. The same cleanup touches AgentWake's summary, which cites a docs/agent.md section, and a "Stage 2 fields" banner in the tech model. This is comment-only work, so there are no behaviour or test changes. A build is enough to confirm the XML docs are still well formed.